The welcome panel under the main menu's Paneles has no reference in the menu controller, so it can never be opened or closed from start-up. A new guest team should see its welcome window on reaching the menu, like the other start-up windows.

In its set-up, the menu controller looks up each panel under /MenuPrincipal/GUI/Paneles with GameObject.Find and stores it: the help animator, PanelRegalos, PanelAvisoGenerico, PanelEsperandoAmigo and others. PanelBienvenida is not among them. Start-up code for a newly registered team therefore has nothing to act on. Such code probably lives elsewhere, since VentanasInicioMenu returns early when azp.SiNuevoEquipoRegistrado() is true. I'm adding the lookup next to azg, into a field named gameObjectPanelAdMobBienvenida. A single Find at start is how those sibling panels are handled, and it avoids searching the scene each time the panel is needed.

The field has to be declared. The code that opens the welcome panel for a new team still needs a look or needs writing. If the scene has no such object, Find returns null, so anything that uses the field should fail clearly. A test should start from a new guest team, reach the menu, and check that the welcome panel receives its open trigger. It should also check that a later session of the same team does not show it again.